The public file-existence check on the file manager is spelled `IsFileExsit`. That misspelling leaks into every caller, including the startup code that seeds the default RSS list and the storage tests. Rename it to `IsFileExist` so the API reads correctly. File-existence behaviour must not change.

The file manager exposes `IsFileExsit(string FileName)`, which wraps an existence check in a try block. Callers use the misspelled name, probably everywhere the method is called. Two of them are the startup path that writes `Profile\RSS.xml` when it is missing, and this test, which asserts existence for `test.xml` and non-existence for `missing.xml` before and after `ReadXML`. I'm renaming rather than adding a correctly spelled alias. An alias would keep the typo alive in the public surface, and every caller is in this solution, so a straight rename is cheap. The compiler will flag any call site I miss.

The test only needs its three calls updated, and what it asserts stays the same. In particular, a failed `ReadXML` on a missing file must not create that file. While touching nearby code I'll also drop a stray double semicolon and give the resize stream a clearer name than `imgss`. Neither changes behaviour.